Map objects have no way to show their own name in a tip above them. The only pooled tip an object holds is the chapter tip, so other features cannot label an object of a chosen tip kind and have it stay until the object is cleaned up. We want any map object to be able to show its localized name above itself. Repeated requests should reuse one tip, and the tip must go back to the pool along with the chapter tip. The object's callback hooks should also be open for outside code to assign or clear directly.

Today MapObject keeps one pooled ClickToCollectTip, chapterTip, and hands it back to MapMgr.clickToCollectTipPool during cleanup. There is no general tip for labelling an object. Its callbacks (Event_StaticPosRefresh, Event_CollectSuccess, Event_GetDyingAnimationDuration and the rest) are declared as C# events. That means code outside the class can only add or remove handlers. It cannot assign, clear or invoke them.

I'll add a second field, clickToCollectTip, next to chapterTip instead of reusing chapterTip. The two tips serve different purposes, and sharing one slot would let one feature overwrite or recycle the other's tip. The new method takes a SenceTipEnum type. It gets an instance from the pool only when the field is null, then calls ShowTip with tipMountPosition.position, L10NMgr.GetText(BasicData.name), the type and tipMountPosition as the parent. Calling it again therefore refreshes the same tip rather than leaking extra pool instances. The cleanup path already recycles chapterTip, so I'll recycle the new tip there too and null the field. I'll guard that step on MapMgr.clickToCollectTipPool being non-null, because cleanup may run during teardown after the pool is gone. If the pool is null, the field is left as it is.

For the callbacks, I'll drop the event keyword and make them plain public delegate fields. This is probably needed so pooling or reset code elsewhere can clear every subscriber at once, or set a single handler. StaticPosRefresh still null-checks before it invokes. Any outside code that uses += or -= still compiles. But a plain = now silently replaces every existing subscriber, so current call sites still need a look.

A test should pin down four things. Showing the tip twice takes only one instance from the pool. The tip is parented to tipMountPosition and shows the localized name. Cleanup returns the instance and nulls the field. Showing again after cleanup takes a fresh instance.